The state-object bookkeeping in DynamicSave names its parameters and loop variables `obj` throughout. The name is vague, and in a Unity project it reads like "some UnityEngine.Object" rather than a registered save/reset participant. Rename it consistently to something that says what it is. Nothing about saving, resetting or notification order should change. The point is readability for whoever next touches the checkpoint and reset flow.

DynamicSave keeps m_StateObjects, a collection of IStateObject instances. AddStateObject and RemoveStateObject add and remove entries. SaveState, ResetToInitialState and the previous-state reset method each loop over the collection and forward the call to every entry. The reset methods post "OnGamePreReset" before the loop and a completion notification after it. In all of these the element is called `obj`, which carries no meaning. I'll rename it to `stateObject` everywhere, matching the interface it's typed as. A shorter name like `state` would be misleading, since it holds an object that owns state, not state itself. The notification posts, their order, and the loop bodies stay exactly as they are.

The only part that crosses the file boundary is the parameter names on the two public methods. In C# those matter to callers only if someone passes them as named arguments, e.g. `AddStateObject(obj: this)`. That's probably not done, but I should search callers for `obj:` before assuming nothing else needs editing. All other renames are local to the method bodies, so behaviour can't shift. There's nothing new for a test to cover. It's enough that the project still compiles and that an existing checkpoint save and reset still fires the same notifications in the same order.